The messages report names a row's timestamp differently from its other public parts (Sender, Recipient, Message), and internal callers such as tests have no short way to add a message to the report. I want the timestamp to follow the same naming, and a simple internal way to record a message, without changing how rows are filtered or exported.

Right now IsEqual filters on the lowercase `time` member, keeping a row if that time lies inclusively within startDate and endDate and the lowercased Sender or Recipient equals the login. The cell export also reads `row.time` and emits cells in XmlHeader order: time, sender, recipient, message. Items that are not a Row give an empty array. Rows get their stamp from AddMessage using DateTime.Now, which is the local time IsEqual compares against. I am moving both uses to `Time`, so the Row member has to carry that name; I still need to check every other reader of the old name. Filtering and cell order stay as they are. The login is still not lowercased here, so callers probably pass it lowercase already.

For recording a message I am adding a thin internal Add(sender, recipient, message) that just forwards to AddMessage. That keeps the single place where the local-time stamp is applied, instead of letting callers build Row objects with their own times. A test should add a message this way, then check two things. First, a range around now with the sender's or recipient's lowercased login matches the row, and an unrelated login does not. Second, the exported cells come out in the header order.